The store's character carousel lists only a fixed handful of characters. When the selected character is outside that list, for example one won as a daily reward, the store cannot open centred on it. The store should offer every selectable character and open on whichever one is selected.

Right now the store screen builds its carousel from a hand-written array of eight PlayableCharacter values, from BARFILA_BHEEM to BOBBLE. Any other character has no carousel item, so opening the shop with it selected has nothing to centre on. The list also goes stale whenever a character is added to the enum. Rather than extend the literal, I'll fill the array from the enum itself. It gets NumberOfTypes - 1 entries, holding values 1 through NumberOfTypes - 1. Value 0 is skipped because it is probably a none or sentinel entry, and NumberOfTypes is a count, not a character. This relies on the enum values being contiguous, which I should confirm.

The carousel items are still spaced 200 apart, so the content positions in the tests scale with the index. The last item (index 21, KALIA) should sit at -4200, and DEEPIKA at -3400. The tests must pin down clamping at the far right, and opening the store on a selected character that the old list lacked. Clicks now scroll much farther, so the test helper probably needs more frames to settle.